Some local variable names in the services code say the opposite of what the variables hold. A variable called "today" holds yesterday's date, and a list called "toUpdate" holds stock locations that are about to be deleted. This misleads readers. The names should match their contents, with behaviour unchanged.

In CleanUpStatistiek the variable named today is set to DateTime.Now.AddDays(-1), so it holds yesterday. Its year, month and day then build cleanupdate, a midnight cutoff, and every StatistiekUpdated with LastUpdated before that cutoff is cleaned up. Anyone skimming the code would think the cutoff is today's midnight, which misstates how much data is kept. I'm renaming the variable to yesterday. I'm not changing the arithmetic, because the one-day retention is the intended behaviour and only the name is wrong. In the loop over deleteGroupedStockLocations, each group's list is called toUpdatestockLocations even though it comes from the delete grouping. I'm renaming it to toDeletestockLocations and updating the foreach that iterates over it.

These are pure renames of locals inside single methods, so nothing outside the methods refers to them and no callers change. The same tidy-up of vague or misleading local names goes on in the views and services alongside this. No new test is needed. The existing behaviour, the cleanup cutoff at yesterday's midnight and the same locations being deleted, has to stay exactly as it is, and a build is enough to confirm that nothing else referred to the old names.